Log calls across the codebase pass bare integers such as 0, 5 and 7 as the severity. A reader cannot tell what a given number means without looking up how Global.Log interprets it. The wanted outcome is that each call names its level, so the severity is clear at the call site.

In CompilePrices, the catch blocks in LoadMarketDetails, LoadFileDetails and FilterNumbers call Global.Log with the literal 7 as the first argument. Elsewhere, Program.Main and PluginServices.FindPlugins use 0, and Journal.InitialJournalLoad uses 5. Nothing at these call sites says what those numbers mean. I am using the named members of Global.LogLevels, and going by how they line up with these calls, 0 is probably Error, 5 is Info and 7 is Debug. So each 7 in this file becomes LogLevels.Debug. The module, method and message arguments stay exactly as they are, and so do the close-then-log order and the return false in LoadFileDetails.

I am not changing any severity. The existing numbers should map onto the same effective levels, so filtering behaviour stays the same. I still need to confirm the enum's underlying values match the old integers, and to check whether Global.Log's signature takes the enum or an int. A useful test is that a Debug-level entry is still filtered the same way an old level-7 entry was. Other Log call sites in the project probably still need the same treatment.